Several parts of the MUX GUI misbehave. The settings form always shows TCP, even when USB was saved, so cancelling or re-saving silently loses the USB choice. Clicking Start or Stop in the tray menu while the CTIMUX service is not running raises an unhandled error. Other actions just report that the service is not started. The email "Test connection" button must come back enabled on the UI thread. Credentials from an earlier authenticated test must not linger. The restart test should pass the "Zensaza CTIMUX" service name. Each fix needs a regression test.

The form's loading code sets `Properties.Settings.Default.UseUsb = false` just before it checks that setting. A comment justifies this by saying the flag is cleared right before the test, so the TCP branch runs. The result is that the USB branch can never run, so the radio buttons always come up on TCP. The fix is to delete that line and the comment and let the saved setting choose the branch. The test then cancels, asserts that `radioButtonUSB` is still checked, and confirms with Yes. It expects `connection_string` to be "USB:PC", which pins down that the USB choice both loads and saves.

The start and stop menu handlers call `remote_server.StartMUX()`, `IsMUXStarted()` and `StopMUX()` directly. When the service is down, the remoting call throws and nothing catches it. Other paths already show "CTIMUX Service is not started." with an "Error" caption. I could check whether the service is reachable before each call, but that is another remote call that can fail in the same way. Instead I wrap each handler body in try/catch and show that same message. In the stop handler the Yes/No confirmation stays inside the try, so a failing `IsMUXStarted` ends up in the same error. After the existing error check, the test clicks stop and then start under a Dialogs(OK) scope. It asserts exactly two identical error messages, one per click, and no crash.

For the email test, I want the button's re-enable to happen on the form's thread, not on the thread that finishes the send. The test records the form's thread id and hooks `EnabledChanged` to capture the thread id when the button changes. After waiting for `test.Enabled`, it asserts the two ids match. The completion path probably needs to marshal through the form's Invoke; I still need to check how the send currently completes. The credentials comment changes to say they are cleared when authentication is off. The code under `useAuth` still needs an else branch that actually clears them.

Finally, `ProgramGoesOnWhenTheServiceNamedCannotBeRestarted` passes `MUXServiceWinService` as the argument. It should pass "Zensaza CTIMUX", quoted because of the space, which is probably the name the GUI expects for the service. The assertion itself stays the same: the program must still be running after 5000 ms.